Skewed clip-angle joints give wrong results. For the skewed example, the edge distance of the bolts on the secondary beam's web is reduced as if the skew were 60°, when the beam is only 30° off square. That understates the distance and misstates the bolt and bearing checks. The forces on the bolts through the main member's web also change depending on which way the main beam was drawn, though the joint is physically the same. The skew should be measured from square, and the result should not depend on the main beam's drawing direction.

The skew between the two input beams is taken from the angle between their X axes. If that angle is above π/2, π/2 is subtracted; otherwise it is used as is. A result equal to π/2 is treated as 0. So a 120° angle gives 30°, but the mirror case of 60° gives 60°, which is the angle between the beams and not the skew from square. That is why the example's edge distance subtracts tan 60° × 7.1 / 2 instead of tan 30°. Taking the absolute value of π/2 minus the angle gives the deviation from square for both cases. Parallel beams (0 or π) come out at π/2 and still fold to 0 through the existing check.

The second problem is in the main-beam geometry. The angles of vRefFacePlaneMain_PerpToSec are measured against the main beam's axes, and obtuse angles are folded by subtracting π/2. Drawing the main beam the other way reverses its X axis, which turns an angle a into π − a. The subtraction then gives a different value from the unreversed case, so dMaxAngle, and probably the force split over the main-web bolts, depends on drawing direction. Folding with π − a gives the acute angle between the lines, which is direction-independent. I also need to swap the axes: the variable named vMainYAxis is meant to run along the section height, which is the beam's ZAxis, so it takes ZAxis and vMainZAxis takes YAxis. I still need to check how vMainZAxis is used further down so the swap stays consistent.

For tests, the skewed clip-angle example's expected edge distance, bolt force and failing bearing figure all change to the tan 30° values. A new test runs the same joint with the main beam's endpoints in both orders. It asserts that both runs give the same resultant for the main-web bolts: LC1's 100 kN shared over three bolts at 33.33 kN each, plus the eccentricity component.